The script-parameter type names used across the IGI 2 task classes are inconsistent. The same kind of value is tagged in different ways depending on the file. A string parameter shows up as Text, String, Sound or Resource. An expression parameter shows up as Script or Expression. Booleans and numbers use both loose and sized names. This makes the parameter tables hard to read, and it is easy to pick the wrong tag when adding a task. Each parameter should carry one canonical type that describes how it is actually stored, and every task should use that same naming, in both its attributes and its generated parameter lists.

Right now the radio task declares its four shortwave clip names and its shutdown click as ScriptParamType.Text, and its "On expression" as ScriptParamType.Script. It does this in two places: the GeneratedScriptParameters array and the [ScriptParam] attributes on Sound0–Sound3, ShutdownSound and OnScript. Other tasks describe the same kinds of value differently. The generator uses String, Bool and Real. The terminal uses Sound for its activate sound. The picture box uses Resource. The train uses Integer32, Boolean and Expression. These are not really different types. They are synonyms for a few underlying representations: a variable-length string, a level expression, a sized bool, and a sized integer or float.

I am collapsing them onto one vocabulary named after the storage: VarString, LevelExpression, Bool8, Int32, Real32. Names like Real32, Real32x9 and Real64x3 already exist and already follow this storage-based pattern. So it makes more sense to finish that pattern than to keep the semantic names. Keeping Sound and Resource as separate tags is an option, but they carry no extra behaviour that I can see in these tasks. They are still just file or resource names held in a string, so VarString fits them.

For the radio task, the five sound parameters become VarString and the on-expression becomes LevelExpression. The attribute and the array entry must change together. The array is probably checked against the attributes, or stands in for them, so a mismatch between the two would be a bug. Parameter names such as "Radio sound 0" and "On expression" stay exactly as they are, because level scripts bind to those strings. Property types (string) and defaults do not change either.

The same sweep runs over the wire, terminal, generator, picture box and train tasks, and over others not listed here. Any enum members that end up unused need a look before I retire them. Tests should assert that for every task, the attribute-derived parameter list matches GeneratedScriptParameters in both name and type. They should also check that loading a level still fills the radio's sound fields and on-expression correctly.